Several SRM message classes describe their fields with the wrong primitive types. On SRMShare, the share's capacity and free space are typed as doubles, and the protocol and Windows file-share id are typed as longs. On the subclient-summary and disks-by-file-system requests, the client and file-system ids are typed as 32-bit unsigned values. Data read or written through these descriptors can lose precision or overflow, and it no longer matches how the same ids are described on other messages. Each of these fields should carry its correct type, and the class's per-field lookup and full field list must agree.

Each of these message classes describes its fields in two places. One is a switch that maps a field id to an Fdef. The other is a method that builds a List<Fdef> of every field. An Fdef carries a name, a PrimitiveType, the numeric id and two boolean flags. In SRMShare, protocol and srmWINFileShareId are declared PrimitiveType.Long, and capacity and freeSpace are declared PrimitiveType.Double. In SRMSubclientSummaryByClientRequest, clientId is PrimitiveType.UInt. In SRMDisksByFileSystemRequest, both clientId and fsId are PrimitiveType.UInt.

These types do not fit the data. Capacity and free space are byte counts, so they are whole numbers. As doubles, any value past the range a double holds exactly would be rounded, and the value would be handled as a floating-point number rather than an integer. Long is the right type for them. The client and file-system ids are unsigned, but 32 bits is too narrow, so they should be ULong. That also matches clientId on the other messages being brought into line alongside this one, which describe it as ULong. Protocol and the Windows file-share id in SRMShare, by contrast, are small identifiers, so Int is the right width for them.

The fix I want is to correct the descriptor type in both places for each field. I could instead leave the descriptors alone and convert values wherever they are read. That would leave the metadata wrong for everything that consults it, and it would spread the correction across callers. Because the switch and the list are hand-maintained copies, the real risk is that they drift apart. So every field I change must get the same PrimitiveType in the lookup switch and in the field list. Nothing else in an Fdef should move: the names, the numeric ids such as 2438726 for clientId and 3151560 for fsId, and both boolean flags stay as they are. The comment in SRMShare says the fourth argument is false for scalar fields and true only for list fields of response classes. All of these fields are scalars, so it stays false.

The order of the field list also stays the same. SRMDisksByFileSystemRequest has a comment noting that its list puts clientId before fsId even though the switch handles fsId first. I am keeping that order and the comment, and only the types change. SRMShare's list keeps path, protocol, srmWINFileShareId, freeSpace, name, capacity and billableEntity in that order. The path, name and billableEntity entries are untouched.

Some follow-up probably needs a check. If these classes have backing properties or serializers that switch on PrimitiveType, their storage types may need to become long or ulong so values are not truncated on assignment. I need to look at that. I also need to look at any caller that reads capacity or freeSpace as a double, and any that casts the ids to uint. Other message classes that repeat clientId may still carry older types and should be brought into line the same way.

A test should pin down, for each changed field, that the field-id lookup and the full field list return the same type: Int for protocol and srmWINFileShareId, Long for capacity and freeSpace, and ULong for clientId and fsId. It should also confirm that names, ids, flags and list order are unchanged. Beyond that, a round trip should carry a capacity larger than the 32-bit range, and an id larger than the uint maximum, without loss.